Once logged in, tapping a recent device on the home page should reopen the toolbar's port dialog on that device's port, so the user reconnects the usual way. Today it always opens the separate connect dialog. Disconnecting should also stop the heartbeat of the connection made from the toolbar.

Today `ConnectDevice(com, spec)` runs on every `MsgType.Connect` message and always calls `connDevice2.ShowDlg(com, spec)`, whether or not the user is logged in. When the user is logged in and the entry carries a port, I want the recent-device path to reuse the toolbar's port dialog instead. That dialog reads the port from session storage, so I write "Com" first and then call `toolbar.Connect()`, which I make public. I prefer this to teaching `connDevice2` about sessions, because the toolbar already owns the real connection flow.

`ConnectDevice` becomes async, and the `Connect` case has to await it. The enclosing handler probably already runs async, but that needs a check. If `IsLoginSuccess` is not true, or `com` is null or empty, the old `ShowDlg` path stays.

The heartbeat lives in the toolbar's `selectPort`, so the stop call in the disconnect path goes through a public `toolbar.StopHeartBeatAsync()` wrapper rather than this component's `selectPort`.

Tests should cover four cases. Logged in with a port: "Com" is stored, the toolbar dialog opens, and `connDevice2` does not. Logged out: `ShowDlg` receives both arguments. Empty port: still `ShowDlg`. Disconnect: `C3_HeartBeatData` is set false only after the toolbar's stop succeeds.